Each time the auto-updater asks the user to download an update, it opens a download dialog and never disposes of it once it closes, so window handles and other resources linger until garbage collection. Both download entry points should release the dialog as soon as it closes.

Both DownloadUpdate overloads create a frmDownloadUpdate, call ShowDialog on it, and then just drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and the resources it holds stay around until the finalizer runs. The fix is to wrap each form in a using block so it gets disposed on every exit path. That includes the early return of frmDownload.FileName in the first overload and any exception thrown from ShowDialog.

In the first overload I have to read FileName before disposal. Returning from inside the using block does that, and null stays the fallback when the result is not OK. The first overload also calls ShowDialog() without its owner parameter. That looks like an oversight, but I'm leaving it as is here. Other places in the code that open forms the same way probably need the same treatment. A test should check that both overloads return the same values as before.